Two search tests, FindBackward_MatchesALineAcrossTheScansReadEdge and FindDialog_WholeWord_TakesTheLaterWordOnTheLine, can hang indefinitely. Their search completions do not run on the test thread the way they do on the UI thread in the program. The tests should behave like the program and finish reliably.

In the running program, a search's completion resumes on the UI thread because a Windows Forms synchronization context is installed there. A test thread under xUnit has no such context, so the completions of these two tests run off the test thread. The comment I'm adding records what follows. A scroll triggered from a completion can then wait on X forever, and the test hangs instead of failing cleanly. Probably X here is the display connection on the test host.

The fix is to install a WindowsFormsSynchronizationContext at the start of each affected test, before Show(), so completions post back the way they do in production. I'm doing it per test rather than in the class constructor to keep the change narrow. Other tests in the class may not need it, and whether any of them could hang the same way still needs checking. The tests' own assertions already cover the search results. The setup only has to make them run deterministically.